The outfit-switching scripts (ChangeMeshNarutoSage and its siblings for other characters and outfits) are full of noise that makes them hard to read and maintain. It includes redundant casts on values that already have the right type, and a component is fetched and then fetched again from itself before it is enabled. Update compares `shop` against a local that is always true instead of testing it directly. The goal is to tidy these scripts so their intent is obvious, with no change to in-game behaviour.

In Start, ChangeMeshNarutoSage instantiates the special button and timer prefabs and looks them up by their "(Clone)" names. It reads NarutoRoupa from PlayerPrefs, then turns on RasenRengan. The casts to GUIText and GUITexture do nothing, because the guiText and guiTexture properties already return those types. The `(float) 0` in the Vector3 is a no-op too. Enabling RasenRengan takes two steps: a non-generic GetComponent(typeof(...)) with a cast, then another GetComponent on that component to get the same component again. In Update, a local `bool a = true` exists only so the code can write `shop == a`, which is just `shop`.

I'm replacing the component lookup with the generic `GetComponent<RasenRengan>()` and setting `enabled` on it directly. I'm dropping the useless casts and the `a` local, and writing the condition as `if (shop)`. The behaviour stays the same. If RasenRengan is missing, the call still throws, as the existing comment warns. The Find calls still depend on the prefab clone names. The SkinnedMeshRenderer lookups in Update keep their non-generic form; those are a separate question.

The same pattern repeats in the other ChangeMesh scripts, so they should get the same treatment to stay consistent. That covers ChangeMeshSasukeBasic, ChangeMeshTobiramaBasic, ChangeMeshNarutoBasic, ChangeMeshNarutoKcm2, ChangeMeshSasukeAkatsuki, ChangeMeshSasulkeEMS and probably others. A test should check that after Start the character's skill component is enabled and both GUI references are set. It should also check that the shop flag still applies the shop meshes and material exactly as before.